On Mono, a protocol error from the Jalrolor server, such as a timeout, does not bring up the "Do you wish to re-login?" prompt. The exception message there does not contain "ProtocolError". Users should be offered a re-login for such errors on Mono just as they are elsewhere, so they can recover without restarting.

Right now the Catch block decides whether to offer a re-login by text alone. It checks whether ex.Message contains "ProtocolError" at an index greater than 0. Anything else falls to the generic handler, including a match at position 0. On Mono the WebException message does not name the protocol error, so a real protocol failure gets the generic treatment. Matching on different message text would be fragile. The exception already carries the information in its type: a System.Net.WebException whose Status is WebExceptionStatus.ProtocolError.

I'll keep the existing IndexOf > 0 test untouched, so current behaviour, including the position-0 quirk, stays the same. I'll add an OrElse branch that checks TypeOf ex Is WebException before casting, so other exception types can't fail the cast. I'll also update the comment to describe both routes. A test should show that a WebException with status ProtocolError and a neutral message now reaches the re-login prompt. It should also show that other WebException statuses, and non-web exceptions without the text, still go to the generic handler.